Some local variable names in the construction-action input code are confusing. In two input routines, the result of entering the start point is held in a variable with a stray "0" suffix, although there is no second variable it needs to be told apart from. Related export code has a similarly unclear abbreviated name. These should read cleanly so the code is easier to follow. Behaviour must not change.

In both input routines, after the description is read with ILibIO.InputMLAsync, the code calls PunkteingabeAsync for the "Anfangspunkt". It stores the result in punktAeingegeben0, checks its Eingegeben flag and takes Punkt from it as punktA. The first routine then asks for the "Endpunkt" into punktEeingegeben. Next to that, the "0" suffix reads as if it marked one of several numbered attempts, but it doesn't. Renaming it to punktAeingegeben makes it match punktEeingegeben. I only rename it locally. Each routine has its own scope, so using the same name in both is fine, and no other part of the flow changes.

In Punktverwaltung's export loop, ersterstpkt becomes erstellungsnummer, so the name says what it holds: the creation number, written as an empty string when it is zero or negative. The output format stays identical. This is a pure rename, so the check is that everything still compiles and that the existing behaviour holds. The start and end points are still captured the same way, and exported lines keep the same semicolon-separated columns.